The guild member count comes out wrong after a ranking list is built. Ranking leaves out members whose selected value is zero or negative, and those members then drop out of the guild's member count. The count should reflect every joined member, whatever their ranked value.

GetMemberValueListByAscending walks m_MemberH and treats an entry as a real member when its UserAID is greater than 1. For each such member it reads the value chosen by enumKey, and the comment says members whose value is zero or negative are left out. The survivors are sorted into _List. At the end the method sets GuildMemberCount from _List.Count. So the stored member count shrinks to the number of ranked entries, and any joined member with a zero or negative stat is no longer counted. It also changes depending on which enumKey was asked for.

I'll keep a separate counter that goes up for every entry passing the UserAID > 1 check, before the value filter runs, and assign that to GuildMemberCount. The returned list stays filtered as it is now. I won't recompute the count from m_MemberH.Count, because that would include empty slots whose UserAID is 1 or lower. A test should rank a guild where some joined members have zero values, then check that the list excludes them and the count includes them.